In the candidate grid's handlers, the loop and local variable holding a CandidateList is named `cid`. That reads like a candidate ID, but it holds the whole row object whose selection flag is toggled or set. The name should say what the variable holds, so readers don't mistake it for an identifier. Behaviour must stay exactly the same.

Three places use `cid` for a CandidateList. The first is the mouse-up handler, which casts `list.SelectedItem` and flips `isSelected` if the cast succeeds. The others are `All_Click` and `No_Click`, which loop over `bindingData` and set every row's `isSelected` to true or false. In each place the variable is the full row object, not an ID, so `cid` misleads anyone reading the handlers next to code that deals with real identifiers. I'm renaming it to `candidate` in all three scopes. That name matches the type and describes the object without inventing anything new.

This is a rename only. Every use is a local variable, so nothing outside these methods refers to it. The null check after the `as` cast stays as it is, and so does the rebinding of `ItemsSource` to null and back. Neither the flags nor the redraw path changes, so no new test is needed. Any existing test or manual check of single-row toggle, select all and clear all should still pass unchanged.